The character panel's loading bar breaks when only one head exists: it shows NaN instead of a full bar. Calling Depopulate while population is still running leaves the job going and partial entries behind. Both need fixing so the panel can be repopulated cleanly.

In the populate coroutine, CharacterPanel sets loadingBar.fillAmount to i divided by headEntries.Length - 1. With a single head both are zero, so the fill becomes NaN. Clamping the result afterward would not help, because NaN passes through most comparisons. I would rather guard the divisor: when there is more than one entry, keep the ratio, and otherwise set the fill straight to 1, which is the correct value once the only entry is placed. Depopulate currently does its cleanup only when populated is true. That flag probably gets set only when the job finishes, so a depopulate mid-load skips everything. Widening the condition to populated or populateJob != null makes the existing branch kill the job and clear the entries.

HeadPanel follows the same pattern in both places and ClothingPanel in Depopulate, so they need the same fixes. A test should check that one head gives a fill of 1, that two heads end at 1, and that depopulating before the job completes stops it and leaves no entries.